The large-file upload control writes server transfer logs through addActionLogTransfer and updateActionLogTransfer, and passes the transfer type and status as bare numbers: 1,1 at the start and during retries, 1,3 on success and 1,2 on failure. Nobody reading the code can tell what these numbers mean, and the upload form passes the same codes. A typo could silently log the wrong state. The calls should say what they mean, and the values the server receives must stay exactly as they are, so existing log records and reports keep working.

This control logs an upload in several places. It adds a log entry before it opens the FileStream on LocalFilePath. It adds another inside the retry path. It updates the entry twice on the success side, after the local and server hashes are compared, and twice on the failure side. Every call ends with two integer literals, type then status. The first is always 1. The second is 1 while processing, 3 when complete and 2 when failed. The meaning exists only in the reader's head, and the upload form repeats the same pattern, so the two files can drift apart.

I will replace the literals with casts from shared enums: TransferType.Type.UploadLarge for the type, and TransferStatus.Status.Processing, Complete or Faile for the status. The enums are referenced from the Cylavik.DTS.UI.Class namespace, so this file needs a using for it. I could declare private constants in this control instead, but the form in Cylavik.DTS.UI.Forms passes the same codes to the same service methods. One shared definition is what stops the two from drifting. The service signatures still take int, so the explicit cast stays and the generated service proxy does not change. The member spelled Faile is an odd name, but the code has to use it as it is declared.

The main risk is a numeric mismatch. The codes are stored on the server, so UploadLarge has to be 1, Processing 1, Complete 3 and Faile 2. Any other underlying value would change the records without a compile error. I need to check the enum declarations before relying on them. The form's first addActionLogTransfer call still passes a literal 4 as its status, and I have not given it a named member. That call belongs to the other file and still needs a look.

A test should check the underlying integer of each enum member used here against the old literals. It should also confirm that a successful upload logs type 1 with status 1 and then 3, and that a hash mismatch or exception ends with status 2.